When a client sends a talk request to a number that has no RabbitMQ queue, that failure must stay contained. The messaging tests never check this. They show that private and public chat reach a connected peer, but not that chat still works after a send to an absent peer. Add a test in which a talk request goes to a number with no queue, and private chat then still arrives in both directions between the two connected clients. This guards against one bad destination breaking the channel for everyone.

The fixture already has a PeerClient that opens its own RabbitMQChannel on a named queue. Today it always builds its ChannelMessageListener from Enumerable.Empty<IMessageHandler>(), so the peer never acts on what it receives. For this scenario that is not enough. The peer needs a real handler, such as a ConferenceMessageHandler, so it takes part in conversations the way a real client does. Without one, the test could pass only because nothing on the peer's side ever reacts. The simplest fix is to let PeerClient take a params array of IMessageHandler and pass it to the listener. Existing callers pass none and get the same empty behaviour as now. That lets me drop the System.Linq import and add the MessageHandlers namespace.

The test itself calls ProgramChannel and gets my channel through ChannelFactory.GetChannelIfExists(ChannelTypes.RabbitMQ), cast to RabbitMQChannel. It sends SendTalkRequest to a number that no client has opened a queue for. The number I use is "98-9129999999". What the test has to pin down is that chat still arrives in both directions afterwards. First a private chat message from the peer must reach me with Sender equal to Peer. Then one from me must reach the peer with Sender equal to Me. I reuse the existing Receive helper so its timeout behaviour stays the same.

I have not verified how RabbitMQChannel reacts to publishing to an unroutable queue, whether the broker returns it, closes the model, or drops it quietly. The test is written to fail if any of those breaks later sends. I check both directions because a closed channel on my side would show up only on my outbound send, while trouble on the shared connection could show up on either side.